The base class for Azure Event Hub credentials stores its string-to-sign hasher in a private field whose name is misspelled ("_haser"). The typo makes the code harder to read and search, and it looks careless next to the correctly spelled constructor parameter. The field name should be spelled correctly. Nothing about how the SharedAccessSignature token is built or formatted should change.

In AzureEventHubCredentialsBase the constructor takes a parameter named hasher and assigns it to a private readonly field of type IAzureStringToSignHasher called _haser. The token-building code reads that field to call GetHash with the authorization key and the string to sign. It then Base64-encodes the result, URL-encodes it, and formats it into the SharedAccessSignature string. The name is just a typo. It mismatches the parameter and makes a search for "hasher" miss the field. I rename the field to _hasher and update the two places it is used: the constructor assignment and the GetHash call.

The field is private, so derived classes and callers cannot refer to it. The rename should stay local to this class, though I still want a quick project-wide search for "_haser" in case reflection or a copy-pasted sibling uses the same spelling. Behaviour stays identical. The string to sign, the hash encoding and the format string do not change. An existing test that checks a generated token against a fixed hasher stub, if there is one, should still pass unchanged. That is the thing to confirm.